The environment enumeration wrapper hands the native host a text buffer along with a size, but the buffer is only as long as the caller's string. When the host writes a longer name it runs past the buffer. The buffer must really hold the size the host is told.

Right now Enumerate copies background into unmanaged memory with Marshal.StringToHGlobalAnsi and passes that pointer together with size to Module1.GrEnvironmentEnumerate. The allocation only covers the characters of background plus a terminator. Callers probably pass an empty or short string and expect the host to fill in the name, so the host can write past the end of the allocation. The fix that fits here is to pad background with PadRight(size) before copying, so the unmanaged block holds at least size characters plus the terminator. I prefer this to allocating a separate buffer of size bytes because it keeps the existing copy-in, copy-out path through PtrToStringAnsi unchanged.

Edge cases: if background is already longer than size, PadRight leaves it alone, which is fine. A null background used to become a null pointer, but PadRight on null throws. I need to check whether any caller passes null. The comment also needs updating, since it still describes the null case. A test should call Enumerate with an empty string and a realistic size and check that the full name comes back intact.